The paint code for the fix button bar keeps the selected button's slot in a variable called `ii`, which says nothing about its role. Rename it so that readers of the highlight-rectangle drawing can tell what it holds. Rendering must not change.

In the `bFixButtonBar` branch, the code casts `typeMod` to an int and stores it in `ii`. When that value is below 5, it is remapped: values above 2 drop by 3 and the others rise by 2. So 3 and 4 become slots 0 and 1, and 0 to 2 become slots 2 to 4. Values of 5 or more pass through unchanged. The result sets the x position of the red `DrawRectangle` highlight, at `widthZ / 3 - 2 + widthZ * 4 * index / 3`. The variable is really the button's position in the bar, so I am calling it `buttonIndex`.

This is a pure rename within one local scope. The comparisons, the arithmetic and the integer division order all stay exactly as they are. I am not pulling the remap out into a helper or a lookup table, because that would change more than clarity needs. Nothing outside this block refers to the variable. No behaviour test is needed beyond checking that the highlight still lands on the same button for each `typeMod`.